The vocabulary tables that the assessment pages read have no common shape. Depending on the table, the enum value is called Key, Level, P, S, W or Flag, the display word is Label or Word, and the explanatory note is Note or Desc. The category list uses lowercase tuple names. Every caller has to remember which spelling goes with which table, and the risk page, running view, switch step and objective and routine pages each do the lookup differently. I want the likelihood, severity, level, window and day tables to use one consistent set of member names, with every caller updated. What each page shows and stores must not change.

On the risk page, the likelihood and severity tables are read in several places. Two static dictionaries map each label to its note. The pickers translate between the stored enum and the label: they match `x.Key == r.Probability` to find the selected label, and `x.Label == k` to turn a clicked label back into `.Key`. The meta line and the fold answer both build "likelihood × severity" the same way. The risk actions table is keyed by a string `Key` with `Label` and `Note`. The category picker reads a tuple with `labels` and `noteByLabel`.

Other callers spell the same tables differently. The running view uses `P`, `S` and `Word`. The switch step and the objective page use `Level`. The flow proposals use `Word` and `Desc`. The routine page uses `W` and `Flag`. That inconsistency is the whole problem. No behaviour is wrong, but every lookup is a small memory test, and adding a table invites a sixth spelling. So I am reshaping DomainVocab so that every enum-backed row has `Value`, `Label` and `Hint`. The catch is that every reader has to move in the same step, or the build breaks. In this file that means the note dictionaries read `Hint`, and every `Key` comparison against `Probability` or `Severity` becomes `Value`.

I could keep the old names as aliases beside the new ones. That would leave the same ambiguity the change is meant to remove, so I will rename outright and let the compiler find every caller.

Risk actions and categories are different kinds of table. The action `Key` is a string the record stores, not an enum, so it stays `Key`. Its display text is now `Name`, while its note is still read as `Note`. The category tuple becomes `Names` and `Looks`, where `Looks` is the note-by-name dictionary; the reason for that name is unclear to me, but it is what the picker reads. The search threshold (`Names.Count > 9`) and the read-only disabling of every option carry over unchanged.

The edge cases stay as they are, and I must not shift them by accident. `None` still maps to no selection. Any other probability or severity has to appear in its table, or `First` throws during render or while building meta. The label-keyed `ToDictionary` calls still throw at type initialisation if two labels repeat. The `First` calls in this file keep their semantics. Elsewhere the switch step keeps `FirstOrDefault` with a fallback to `ToString()`, and the flow proposals still drop a level they cannot find.

Other files change in lock-step. The running view moves to `Value`/`Label`. The switch step moves to `Value`/`Label`, and the objective page and flow proposals move to `Value`/`Label`/`Hint`. The routine page moves to `Value` for both windows and days. The routine edit body reads `PlanRoutineVocabulary` with `Value`, `Stored` and `Window`. The flow request's `Index` argument becomes `Routine`. Anything else that reads these tables probably still needs a look.

Tests should pin down the round trip: each non-None likelihood and severity selects its label, and clicking that label writes back the same enum. They should check that the meta and fold text read exactly "L × S" for a rated risk and are absent when either side is None. They should confirm that the page's static dictionaries initialise without throwing, and that each note shown matches the row's hint.